In the ontology writer, each individual's numeric property members are emitted through two branches, one for int and one for double, and the two hold the same format string. That duplication invites drift between the branches. The int and double cases should share one output path and keep producing identical lines.

Right now, for each member in individual.Class.IndividualPropertyMembers, the loop fetches the value with RdfXmlOntologyCommunicator.getMemberValue. It then writes "(instance {0} (= {1} {2}))" in one branch if the value is an int and in a separate branch if it is a double. The only difference between the branches is the cast passed to the valueToString overload. Every other value type is skipped. The repeated WriteLine and format string are the maintenance problem: if someone edits one branch, the other can silently diverge.

I'll merge the two branches under one condition, value is int || value is double. Inside the single WriteLine, a conditional picks the matching valueToString overload. I still need the explicit cast because the boxed object has to reach the right overload. Calling valueToString on the object directly probably wouldn't resolve to either overload. Non-numeric values still fall through and write nothing. A test should check that an int member and a double member produce exactly the same lines as before, and that a string-valued member produces no line.